DoorTriggerCutsceneBase (in Sons.Animation.PlayerControl) does not build. Its static initializer and its managed wrappers, such as the EnterAnimHash, SyncAnimators and DenyEntryBoolHash accessors, refer to per-class native field and method handles that the class never declares. As a result, nothing that goes through this base can reach the native door-trigger state or behaviour, and OpenHellDoorTrigger cannot either. Every door trigger cutscene depends on that access to open, deny entry and sync the player. The class should compile, and every wrapper should resolve its native member before it is first used.

Right now DoorTriggerCutsceneBase has a documented static constructor. Its summary says it runs once per closed type before any static member or instance is used, so that every native field and method pointer is set before a managed wrapper calls into native code. The wrappers elsewhere in this partial class follow the usual pattern. For example, the EnterAnimHash getter looks up the virtual method through il2cpp_object_get_virtual_method, passing NativeMethodInfoPtr_get_EnterAnimHash_Protected_Abstract_Virtual_New_get_Int32_0. The other hash, SyncAnimators and SyncPlayerDenySequence getters work the same way. None of those handle fields exists on the class, so every reference to them fails.

The fix is to declare the storage: one private static readonly handle per native field and per native method that the class exposes. On the field side that covers the debug flag, the door and local-player door state, the interaction, the door and player animators, the five door-state callbacks, the last updated state, the permission flag, the player locator and align timer, the FOV settings, the movement and rotation offsets, the remote-interaction flag, the closed-to-open sync data and the camera FOV manager. On the method side it covers every lifecycle hook, state setter, coroutine, debug helper, abstract hash getter and the constructor. Each name has to match character for character what the static constructor assigns and what the wrappers read. That matters most for the long mangled method names, where the access and virtual/abstract qualifiers and the parameter types are part of the identifier. A single mismatch either fails to compile or leaves a second, unassigned field that silently stays zero.

I make them static readonly and leave them without initializers. The static constructor is then the only place that writes them, which fits the guarantee its summary describes. A lazy lookup inside each wrapper would be the other option. It would repeat name resolution on every call and break the one-time initialization model the constructor already sets up, so I stay with the constructor. I use IntPtr, not nint. EndGameCutscene declares its handles as nint, but the wrappers in this class already pass IntPtr, and the two are interchangeable anyway. Staying with IntPtr keeps this file consistent with itself.

Static readonly fields need no ordering relative to the constructor, because it assigns them before any use. What I do need to check is coverage in both directions. Every field I declare should be assigned in the constructor, or a wrapper will hand a null pointer to the runtime. Every name the constructor assigns should be declared here. Some handles probably serve static native methods, such as TryDebugOpen, SetPlayerLocked, OnWaitTimeout and the WaitForStateStartToggleBool helper. Those are invoked without an instance, so their wrappers must not use the virtual-method lookup, and that still needs a look.

Other parts of the project may need attention too. OpenHellDoorTrigger overrides the hash getters and probably declares handles of its own with similar names. I should check that its names do not collide with or shadow these private ones in a confusing way. I should also check that any subclass wrapper reaching into base behaviour goes through members of this class and not through these private fields.

A test should load the game assembly and touch DoorTriggerCutsceneBase so the static constructor runs. It should then assert that each declared handle is non-zero. After that it should take a live OpenHellDoorTrigger and read EnterAnimHash, DenyEntryBoolHash and SyncAnimators through the base wrappers, checking that the values come back without a native exception. Calling one static helper such as TryDebugOpen would confirm that the static-method handles resolve as well.